When a receipt or cash packet read back from fiscal memory is converted to XML, the sections for returns, increases (markups), cash deposits, cash withdrawals and information do not reliably come out under their own element names. Anyone reading that XML cannot find a return line or a markup by name, and cannot tell a deposit packet from a withdrawal packet. Each of these sections should appear under its own name whether it holds data or is empty. Tests should cover a receipt with a return line and a markup, and a deposit followed by a withdrawal.

The packet-to-XML writer handles each optional section the same way. When the property is null, it writes an empty element itself. Otherwise it writes raw text from the private Serialize helper. That helper builds an XmlSerializer from the runtime type of the object and strips the xsi/xsd namespace declarations. By XmlSerializer's default, the root element takes the type's name. So a populated Return, Increase, AddMoney, ExtractMoney or Information section is named after its class, not the property. A populated section and its empty placeholder then disagree on the name. Where two properties probably share a type, as deposit and withdrawal may, their output probably cannot be told apart at all.

I want the name to follow the property without touching the classes. One option is an XmlRoot attribute on each type, but that fails if a type backs more than one property. Another is to pass an XmlRootAttribute to the serializer, but that means building a serializer per root name. The simpler route is an optional elementName parameter on Serialize. When it is set, I parse the cleaned output with XElement, preserving whitespace, rename the root, and write it back without formatting. When it is null, behaviour stays exactly as it is now, so every other caller is unaffected. The helper needs System.Xml.Linq. Only the five ambiguous sections pass a name.

On edge cases: renaming the root leaves child elements alone, so fields such as AmountInCoins or NameOfDiscount keep their names. The namespace stripping runs before the parse, so the XML handed to XElement carries no leftover xsi prefixes. It is still worth confirming that the cleaned text always parses on its own.

For the sale-receipt test, I add a return of one "Чай" at -12.50 and a 0.50 markup passed through Discount with the last flag false. The receipt total goes from 29.50 to 17.00 after the return. It drops to 16.00 after the 1.00 discount and rises to 16.50 after the markup. Paying 50 in cash leaves change of 33.50. That means the expected change becomes 33.50 and SurrenderInCoins becomes "3350". I also check that Return/AmountInCoins reads "-1250" and that Increase/NameOfDiscount reads "Наценка". Those lookups fail if the section keeps its type name.

A second test deposits 10 and withdraws 4, then reads raw packets 1 and 2. The deposit packet should have AddMoney/AmountInCoins of "1000" and an empty ExtractMoney. The withdrawal should have ExtractMoney/AmountInCoins of "400" and an empty AddMoney. Asserting on both the filled section and the empty one pins the naming in each direction. It also checks that the emulator numbers these packets 1 and 2, which still needs a look if packet numbering differs.